On the login config page, a Wi-Fi code can be scanned, or Wi-Fi settings applied from a scanned config, and the first connection attempt leads on to the logon prompt. If the same Wi-Fi code is scanned again on that page, the device connects but the logon never starts. Every Wi-Fi connection attempt should go on to the logon, so the user is asked for the user name again.

WiFiConnectionStateChanged unsubscribes itself from _wifiSettings.OnStateChanged before it calls OnLogon. It does this once the state is Connected or SecondsRemaining reaches 0, so a later state event for the same attempt cannot start a second logon. That guard is correct. The trouble is that nothing subscribes the handler again when a new attempt begins. Both places that call SetAndConnectWifi, the config branch and the plain network-name/password branch, fire the connection without any subscription. So after the first attempt the state events have no listener on this page and the logon is never reached. The fix I want keeps the one-shot unsubscribe and attaches the handler right before each SetAndConnectWifi call.

I will do a -= and then a += at both call sites. The -= makes sure I never attach the handler twice, for example when an earlier attempt is still waiting and has not yet unsubscribed. A double subscription would bring back the double-logon problem the guard exists to stop. I also want to extend the comment in the handler to say that the next Wi-Fi code subscribes it again. Wherever the handler is first subscribed now probably needs a look, to be sure it does not also add it on top of this. The test should scan a plain nopass Wi-Fi code, tap OK, scan the same code again, and then assert that "Please enter the user name" appears after the second scan.